When the app runs on a device whose language uses a comma as the decimal separator, such as German or French, exported CSV files are broken. Readings like 7,25 add extra columns because the file is comma-separated, so values shift under the wrong headers. Importing the same files then misreads or rejects the numbers. Exported data files should always use one fixed number format, whatever the device language, and import should read that format. Separately, saving several records for a mean and SD crashes when any record after the first has no live data. It should not.

The export builds each CSV row by joining values with commas. Each reading goes through RawValue.ToString() with no culture. The mean goes through mean.ToString("0.0000"). The single-point path appends eachParam.ParamValue by implicit string conversion. All three follow the current culture, so on a comma-decimal device a value such as 2,5000 spills into two columns and the row no longer lines up with the header. The import view models call float.Parse on the cell text, also with the current culture. They only agree with the writer when both run under the same locale, and even then the split columns are already wrong. The fix is to format every number in the file with CultureInfo.InvariantCulture, and to parse the same way in the data-management import code. Then files move between devices with different languages. Changing the column separator would not help, because that only moves the clash to other locales and breaks files already exported from dot-decimal devices.

In the multi-point mean calculation, the code builds allData by calling x.LiveDataModels.Where for each record. The guard above only checks the first record, so a later record with null LiveDataModels throws an ArgumentNullException. Using the null-conditional operator gives a null entry instead. I still need to confirm that the sum and SD loops that follow skip null entries rather than dereferencing them. The divisor stays allData.Count, so such a record still counts toward the mean, the same as a record that lacks the parameter today.

Every ToString and float.Parse on file data has to change, including the per-record writer further down. A partial fix leaves mixed formats. Tests should set CurrentCulture to a comma-decimal culture and export. They should check that each row has as many fields as the header and that values use a dot, such as 2.5000 for the mean. Then they should import that file and get the same numbers back. Another test should cover a multi-point save where a later record has null LiveDataModels.